When a DVD title is queued with the quick encode test turned on, the encode does not stop early. The saved queue shows nothing after the audio track choice that limits length, so a "quick" test runs over the whole title and wastes time. It is also not clear that a title from a DVD folder comes out at the size its profile asks for. The quick test should stop after a fixed number of frames, and the title should be encoded at the profile's dimensions, such as 320×180 for the default mpeg4 16:9 profile.

Today the command line built for a DVD title and saved in Settings.QueueState has the dvd://N source, then -aid with the chosen audio track, then the next quoted argument. Nothing caps the frame count when the quick test is chosen, so a test encode is as long as a full one. The existing queue test pins that exact text, dvd://2" -aid 128 ", so it has to change along with the behaviour.

I want the quick test to add a frame limit straight after the audio track id, as -frames "3000". Putting the limit in the command stored in the queue means a restored queue still runs as a short test. The other choice is to stop the encoder process from outside once some time has passed. That would depend on encoder speed and would leave a clipped file with no clear end, so a frame count is more predictable. I also need to check that the profile's size, taken from the dlItemURl such as default,mpeg4,16:9, reaches the encoder for DVD folder sources and not only for other inputs. The queue assertion becomes dvd://2" -aid 128 -frames "3000.

For a full end-to-end test I build a small PAL DVD folder with ffmpeg and dvdauthor. It is 130 seconds of a test pattern at 25 fps, so it is longer than the 3000-frame limit, which comes to 120 seconds at that rate. The test then adds it with mdlDownloadManager.AddDVD, where the last argument, True, is probably the quick test flag, and waits until IsDownloaded. The source is 352×288 PAL, which differs from the target size and frame shape, so a passing size check shows that the scaling really happened.

The test should check with ffprobe that the file at GetFinalPath has width and height 320,180, and that its duration lies between 110 and 121 seconds. That range is wide enough for container rounding but rules out a full 130-second encode. The temporary folder and the .mpg are deleted at the end. The wait is long, 180, because a real encode runs inside it.